Every PrepareTNDpayFuel view stays subscribed to the static Pay_VM events after it is replaced. Later payments then drive all the old views along with the current one. A view should stop reacting once Pay_VM swaps it out for the next payment's view.

The constructor adds eight handlers to static Pay_VM events: pump, fuel, mileage, additional info, PIN, start, field edited and missing content. Nothing ever removes them. Because the events are static, each instance stays alive and keeps running its frame logic for every later payment. The summary comment even says this. PrepareTNDpayPower has the same pattern with onEvseSelected and its own set of handlers, so it needs the same fix.

There is no close hook for a ContentView here. I'll watch ParentChanged and unsubscribe all eight handlers when Parent becomes null, meaning Pay_VM has taken the view off the screen. A ParentChanged that gives the view a parent should do nothing. The handlers are method groups, so removing them with -= matches the handlers that were added. I'll update the summary comment to match. The tests should check that after a new view is built, onPumpSelected (and onEvseSelected for power) has exactly one target of the view's type.